The player controller code for the side-scroller is hard to read. Its bodies are cluttered with leftover noise: values cast to a type and then converted to that same type again, empty `return;` at the end of void methods, and integers multiplied by 1F only to be compared with zero. Array loops copy the array and its length into throwaway `tempJS_*` locals before iterating. Unity objects are wrapped in `(bool)` casts, and coroutines are parked in a variable before being started. I want these bodies written as plain, idiomatic C# so they can be maintained. Gameplay must not change at all.

The controller's methods carry a lot of ceremony that adds nothing. Enemy lookups are written like `(EnemyScript)hit.collider.GetComponent(typeof(EnemyScript)) as EnemyScript`, which casts and then converts to the same type again. `Courage` and `FinishGame` test `(enemiesTotal * 1F) != 0`. Almost every void method ends in a bare `return;`. `YieldPlayerHealth` and `CollectCurrentStateAndLoadNextLevel` store the iterator in `internalCoroutine` before passing it to `StartCoroutine`. `PauseAll`, `EnemiesEndAnimation` and the death branch of `FinishGame` each copy the array into a `tempJS_Array`-style local, cache its length in another, and index the copy. None of this changes behaviour. It just hides the logic.

For each simplification I need to confirm the meaning is the same. Once `enemiesTotal` goes from an integer to a float, it is nonzero exactly when the integer is nonzero. It is probably an int, since elsewhere it is built up with `+= 1` and `+= enemiesTotCount`, so comparing it directly to 0 gives the same answer.

Unity objects already convert to bool through their overloaded operator, so `if (enemyArray[i].enemyTransform)` and `if (prefab)` still apply the destroyed-object check. The `(bool)` cast only called that operator explicitly.

`GetComponentsInChildren(typeof(MonoBehaviour))` already returns `Component[]`, so the trailing `as Component[]` does nothing. Arrays never change length while these loops run, so reading `.Length` in the loop condition is equivalent to caching it. I'll name the indexes `i` or `j` and index the real array.

One edge case needs care. In `PauseAll`, the explicit `(SpecialWeapon[])` and `(Krhotina[])` casts go away, but the `as` conversion stays. If `FindObjectsOfType` ever returned an array of some other runtime type, the failure would move from an invalid-cast exception to a null reference on `.Length`. In practice that call hands back an array of the requested type, so I'm keeping the `as` and not adding a null check. Doing so would quietly change the semantics.

The enemy-script casts work the same way: `GetComponent` returns either the right component or null, and `as` passes null through just as the explicit cast did. `GameObject.Find("Joystick3D")` still has no guard, and the comment noting that a missing object throws stays accurate. I'm also folding the `null as Joystick3Djs[]` declaration into its assignment.

I'm deliberately keeping this purely mechanical. I'm not touching the asymmetric guard where `enemiesTotal` is checked but `totalNmbOfSpawnEnemies` is the divisor. I'm also leaving the accumulating `aditionalCourage` and the per-type distance cutoffs alone. Reworking that logic would mix behaviour changes into a readability pass and make review harder.

The same cleanup should run across the related partial-class files so the style stays consistent. That means collapsing the split `X x = null; x = ...` declarations in enemy setup, and dropping the `* 1` in the other courage check. Some parameter and local names there don't match what they hold: `courageCheckEnabled` really means death, `goldBonus` is the increment added to the only-once counter, `random` is a facing direction, and `cachedIndex` holds a length. I'll rename these to `isDead`, `onlyOneCall`, `smjer` and `cachedLength`, with their comments updated. Comments that point at specific line numbers go stale with every edit, so I'll reword them to refer to the loop or step instead.

No automated coverage exists that would flag a regression here. Verification should confirm the project compiles and that behaviour is identical:
- Courage after a level: for example, 15 kills of 20 spawned with 10 extra should still give 85.
- Courage when `enemiesTotal` is 0 keeps its previous value.
- Pausing and unpausing toggles special weapons, active Krhotina particles and the joystick.
- On death, enemies and the player's own behaviours are disabled while the coroutine carries on.
- Destroyed enemy transforms and prefabs without an AudioSource are still skipped.